On the Personalist evaluation setup page, the database context opened to look up the evaluation period and to collect evaluator and evaluee e-mail addresses is never released. Each request leaves a connection open. The context should be released once the data is read.

The page creates `cnn` and runs two groups of queries. The first is a `SingleOrDefault` on `Evaluation_Period`, keyed on `EvalSelection.PublicSelectedValue`. The second is a pair of `ToList` calls on `Evaluation_Evaluator_Employee` that gather evaluator and evaluee e-mails for `evalID`. After that the code works only on the materialized results: the `eps` null check, the `Union`, and probably the sending. Nothing disposes the context, so its connection and tracked entities live until garbage collection.

My plan is to call `cnn.Dispose()` right after the last query in each place, because every result is already in memory. A `using` block would also work, but it would mean re-indenting the longer code that follows. Before doing this I need to check two things. First, that nothing later lazy-loads navigation properties off `eps`, since that would fail once the context is disposed. Second, that `cnn` is not used again after these points, for example for saving a status. A test should run both paths and confirm the e-mails are still sent.